Exception logging across the add-ins passes severity through `ExceptionType` values with inconsistent, shouty names like ERROR, GENERAL and STACK_TRACE. Ordinary caught exceptions should be reported under one consistent, conventionally named error severity, so logs are uniform and easier to filter.

In this file, two catch blocks call `WProdCloudLog.PublishException(ExceptionType.ERROR, ...)`. One is in the `MailboxSyncFolder.Create` path, which then returns null. The other is in the code that sets search criteria. Elsewhere, callers in the same situation use `ExceptionType.GENERAL` or `ExceptionType.STACK_TRACE`, even though each one is just logging a swallowed exception. The enum is moving to a single PascalCase `Error` member. Once the all-caps names stop existing, every call site has to follow or the build breaks. Here that means switching both calls to `ExceptionType.Error`. The message strings and the fall-through behaviour stay exactly as they are.

I could keep the old names as aliases, but that would leave the inconsistency in place. I'd rather update every caller, including the `Log.PublishException` calls and the Patcher code that used GENERAL and STACK_TRACE. Any remaining references in files I haven't touched still need a search. A test should confirm that a caught exception is still logged with the error severity.